The private `WriteGraphicsState` method in the `Mivoza.Pdf.NetStandard` writer has parameter names that mislead. The output stream is called `captionHandle` and the graphics state is called `lastColor`, even though the method writes a whole graphics state: CTM, line style, stroke and fill colour, dash pattern and text state, not only a colour. Anyone reading or changing the method has to work out what each parameter really is. The names should describe the stream and the state they carry, so the method reads plainly. What it writes, and in what order, must stay exactly the same.

Today `WriteGraphicsState` takes a `Stream captionHandle` and a `PdfGraphicsState lastColor`. It first writes the CTM through `ConditionProvider.ConcatMatrix`. Next come the line cap, join, width and miter limit, then the stroke colour space. The stroke colour goes through `SetStrokeColorN` when the space ID is "/Pattern" or the space type is `PdfColorSpaceType.Pattern`, and through `SetStrokeColor` otherwise. The fill side is handled the same way. After the dash pattern, it writes a text block between BT and ET. That block holds the font and size with Tf when `FontDictionaryID` is non-empty, the rendering mode with Tr, and the text matrix with Tm. The doc comment already says "stream receiving the operators" and "graphics state to write". The identifiers are what disagree: "caption handle" and "last colour" describe neither a stream nor a full state.

The need is readability, not behaviour. I'll rename the parameters to `stream` and `state`. These are the words the XML doc already uses, and they are what the method body actually treats the values as. Other places in the project are getting the same treatment: a sibling `WriteGraphicsState` that writes through `DialogStream` is moving to `stream` and `state` too, and `LoadPageBoxes` now takes `pageDictionary`. Keeping the two graphics-state writers consistent means a reader comparing them sees identical shapes.

I could pick more specific names, such as `contentStream` or `graphicsState`. The short names are enough here because the method is small and both types are distinct. They also match the parallel method, and that matters more than extra precision. I'm deliberately not touching the odd helper class names `ConditionProvider` and `FunctionScope`. Their names are unclear too, but renaming them would ripple across the project and mix a wide refactor into a local cleanup. For the same reason I'll leave the logic alone, even though the stroke and fill branches duplicate each other. Folding them into a helper is a separate change, and the task says output must stay byte-identical.

On edge cases: since this is a pure rename within method scope, nothing about null handling changes. `StrokeColorSpace` and `FillColorSpace` are still null-checked before `.Type`. `StrokeColor.Length` and `FillColor.Length` are still dereferenced unconditionally, as before. I must make sure every occurrence is renamed, including the ones inside the `new double[]` and `new long[]` initializers for font size, rendering mode and the Tm values. A missed one simply won't compile, so the compiler catches that case. The real risk is a name collision. I need to confirm that `stream` and `state` don't shadow a field the body relied on. The body only ever referenced the parameters, so it should be fine.

Callers pass arguments positionally, so the call sites need no change. The method is private, so no named-argument callers outside the class exist. I'll still search the class for any `captionHandle:` or `lastColor:` named arguments, and update the param tags in the doc comment so they match the new names.

A test should pin the output. Take a `PdfGraphicsState` with a pattern stroke space, a plain fill space, a font ID and a non-identity Tm, write it to a `MemoryStream`, and compare the bytes with the output before the rename. It is also worth covering an empty `FontDictionaryID`, so the Tf line is omitted while Tr and Tm still appear inside BT/ET.